On the admin leave-delete page and the employee leave-status page, the login check runs only on the first GET. A postback that arrives without a logged-in session still runs the row's delete handler and removes the leave. Such postbacks should be sent to the login page, and nothing should be deleted. Tests should confirm this for both pages.

In both Leave_LeaveDelete and LeaveManagement_LeaveStatus, Page_Load checks Session["UserPaycode"] only inside the !IsPostBack branch. A postback from a client that has no session skips the check. Event handlers such as the lnkDelete row command then run, and the delete goes through. The existing redirect also uses Response.Redirect(url, false), which lets the page lifecycle carry on, so events would still fire even if the check covered postbacks. My plan is to move the null-session check above the IsPostBack test so it covers every request. I'll call the one-argument Response.Redirect so the response ends there, and no handler runs after the redirect. Checking in each handler is the other option, but that is easy to miss for the next event added. A single gate in Page_Load covers all of them.

For the tests, I want to replay a real postback from an anonymous client. I'll take a fresh WebFormsClient, post the already-loaded page's form with the lnkDelete event target for a specific row, and assert the final URL path ends in /Default.aspx. Then I'll check that nothing changed. On the admin side, the consumed leave still equals 3.0. On the employee side, the tblAA row with VNo = 1 still counts 1. After that, the existing authenticated delete still has to succeed, which shows the guard does not block logged-in users.